When the disk fills up while the launcher downloads its own update, the user should see the "unexpected event" message and the advice to check the connection and resume. After that they should be able to quit cleanly. A test should guard this behaviour.

In HttpDownloader, a failed write currently pauses with FileStreamingError and aborts the request. It then keeps going into the progress reporting, and no Error event reaches the UI. The stream still holds bytes it cannot flush, so every later close would probably throw. That probably gets in the way of quitting. I want the write failure to close the stream right away and null the field even if the close throws. It should then raise DownloadEvent.Error and return false. The UI should then show "Произошло непредвиденное событие." in txtProgressText1 and the retry hint in txtStatus.

To test this without filling a real disk, I start the launcher through a small sh wrapper. The wrapper ignores XFSZ and sets ulimit -f 1024, and sh counts that in 512-byte blocks, so no file can grow past 512 KiB. The newer launcher on the server is about 7 MB, so the download fails partway. The test waits for both messages, sends quit, and asserts exit code 0.